In the guard's thread-pool monitoring loop, the control variable is called `flag`. The name gives no hint of what it tracks, so a reader has to study the loop to see when monitoring stops. It should have a name that says it means monitoring is still active, with behaviour unchanged.

The monitor method runs a loop on a boolean called `flag`. Each pass sleeps 2000 ms. Under the lock, if `_threadContainer` is null or empty, it sets `flag` to false and clears `_managePoolThread`. Otherwise it takes a snapshot of the container keys and checks each id. The variable means "keep monitoring", and that is the only thing it means. I will rename it `isMonitoring` in its declaration, the while condition, the reset and the later `if`, and change nothing else. This is a pure rename, so control flow, timing and the 2-second lateness noted in the comment all stay as they are.

The variable is local to the method, so nothing outside it refers to it. I could restructure the loop with `break`, but that would move the exit point relative to the `if` guard and go beyond a naming cleanup. No new test is needed. Existing behaviour, the thread ending when the container empties, should still hold.